The administration wizards in MC3Desktop show blank captions, step titles, button labels and confirmation prompts. Every text property in the holder classes AdministrationResources, UiCommon, ResourceAdmin, ResourceBF, ResourceDesktop and ResourceForm returns an empty string. The delete confirmations for dealerships and advert specs lose the name of the item being deleted, so a user cannot tell what they are confirming. Each text should be readable and follow what its property name says. Confirmation texts need to keep a place for the item's name. The advert spec view names must stay distinct from each other.

Every text property in these holder classes returns string.Empty. That covers the dealership wizard's caption, step texts and display member, UiCommon.ButtonClose, the body style wizard's names, ResourceBF._CommandFinish, and the advert spec wizard's titles and messages. Only the command names in ResourceForm differ: _CommandAddView, _CommandEditView and _CommandDeleteView already return their own names, because the advert spec list compares them. As a result, the wizards open with empty titles and the buttons have no labels. The delete prompts, MessageConfirmDeleteDealership and _MessageAdvertSpecDelete, are probably passed to a string.Format call with the item's name. An empty format string silently drops that argument, so the user confirms a deletion without seeing what is being deleted.

I could return each property's own identifier, as the command names already do. That suits keys but reads badly in a dialog. Instead, I'll give each caption plain words built from its name. For example, WizardCaptionDealership becomes "Wizard caption dealership" and _QuestionDeleteTitle becomes "Delete". The texts stay as properties in the same holder classes, so no caller has to change. The doc comments that say each text is empty have to change to say each one holds what its name says. This includes the ResourceForm summary, where only the list name was described as empty.

The format strings need care. MessageConfirmDeleteDealership and _MessageAdvertSpecDelete each get one {0} placeholder. I still need to check that their callers pass exactly one argument, or at least one. A placeholder with no matching argument would throw where the empty string never did. The same risk applies to the other holders being filled in the same way, such as ApplicationText's "{0} {1}" texts and QUESTION_DELETE_FORMAT.

_ViewAdvertSpecDetailsName and _ViewAdvertSpecListName probably act as view or group keys rather than visible captions. Their values follow an identifier style, "_ViewAdvertSpecDetails" and "_ViewList". When both were empty they were equal, and any lookup or registration keyed by them could have collided or picked the wrong view. Giving them different values removes that. I should still look at where they are registered and compared, to make sure nothing else expects those exact strings. Z65054 has an unclear name and no evident meaning, so I'll leave it returning string.Empty rather than guess a text for it.

The same treatment goes to the other holder classes: BFC and WZ in the advert text dialog, GlobalResources, the special condition Strings constants, and the import form's ApplicationText. Their comments change along with them. In the special condition Strings, the COMMAND_* constants keep their own names, just as the ResourceForm commands do here. Otherwise, some wizards would show text while others stayed blank.

A test should pin down four things. First, none of the caption and message properties in these classes is empty, Z65054 aside. Second, the two delete messages contain {0} and format cleanly with a single argument, and the result includes that argument. Third, _ViewAdvertSpecDetailsName and _ViewAdvertSpecListName differ from each other. Fourth, the ResourceForm command names still equal their own identifiers, so the advert spec list's comparisons keep working.